Deriving the wind force from the wind speed on the sea passage noon report's 24-hour weather can crash when the wind force lookup list has not been loaded yet. When no list is available, the wind force should just stay unchanged, as it does when no band matches.

Right now the code takes weather24Hr.PhwWindSpeed.Value and searches WindForceList with FirstOrDefault for the first band where MinSpeed is at or below the speed and MaxSpeed is at or above it. The comment says bands are tried in lookup order, so a speed on a shared boundary goes to the band listed first. If no band matches, matchWind is null and PhwWindForce is left alone. But if WindForceList itself is null, probably because it has not been loaded yet, calling FirstOrDefault throws an ArgumentNullException instead.

The smallest fix is a null-conditional call on WindForceList. A null list then gives a null matchWind, and the existing null check already leaves the force unchanged. I prefer this to an early return or a separate guard, because it keeps the current behaviour and the band-order rule exactly as they are. A test should check that a null list leaves PhwWindForce as it was, that an empty list does the same, and that a boundary speed still picks the first listed band.